BandType members go by different names in different parts of the solution. This band-selection control uses AM, FM, EightHundred and similar. Other modules use FM_Broadcast, _800MHZProtection, B100MHz, Television13 and others for what seem to be the same bands. Nobody can tell which names are current, and code that mixes them stops matching the enum and fails to build. Every consumer, this control included, should refer to each band by one agreed name. The control must keep behaving as it does today: each box picks its band, and each box's checked state follows the study's band.

This control does two things with BandType. First, a handler compares the sender against each band check edit (AM, FM, TV, VHF-Lo, VHF-Hi, UHF, 800, MW, All) and sets the matching value on a fresh Band. If no edit matches, the Band keeps the type it got from Band.Empty. Second, the sync routine reads m_MacroPropagationStudy.Band and sets each box's Checked from a bitwise test, (Band.BandType & member) != 0. It runs from the property setter after the field is assigned.

The trouble is the member names. This file writes BandType.AM, FM, TV, VHFLo, VHFHi, UHF, EightHundred and MW. Other modules use their own names for what appear to be the same bands: FM_Broadcast, Land_Mobile_Low, _800 or _800MHZProtection, Microwave, and in one place B100MHz or Television7to13 for the VHF bands. The enum is settling on one set of BAND_-prefixed names, and every caller has to move to them. For this file the mapping is direct: AM to BAND_AM, FM to BAND_FM, TV to BAND_TV, VHFLo to BAND_VHFLO, VHFHi to BAND_VHFHI, UHF to BAND_UHF, EightHundred to BAND_800, and MW to BAND_MW. BandType.All keeps its name, so both places that use it stay as they are.

One alternative is to keep the old names in the enum as aliases next to the new ones. That would avoid touching callers, but it keeps the very ambiguity this work is meant to remove. So I rename at the call sites and change nothing else in the handler or the sync logic. The order of checks, the Band.Empty fallback and the bitwise tests all stay as written.

The bitwise sync only works if each BAND_ member has its own flag bit. If two renamed members shared a value, two boxes would check together. I need to confirm the consolidated enum keeps distinct bits for the eight bands here. I also need to confirm how All relates to them, because the All box is driven by the same & test. Elsewhere, the other modules switch to the same names. One of them drops its using for LibRadioEngineering.Classes, so BandType probably lives in a different namespace now. I should check that this file's using directives still resolve it. Any remaining file that uses the old spellings still needs a look.

A test should pin down both directions. First, raising the handler from each band check edit yields a Band with the matching BAND_ value, and an unrecognised sender leaves the Band.Empty type. Second, assigning a study whose band is each single BAND_ value checks that value's box and leaves the other seven band boxes unchecked. The All box should be asserted separately against whatever All is defined as.